A summoned unit's range ring is meant to warn the player as the unit nears the edge of its allowed range around its summoner: past 90% of the range it should turn red. In practice it never does. While the unit is still inside the range, the ring keeps its normal colour even right at the edge, so the player gets no warning before movement is cut off. The ring should show the near-edge colour whenever the unit is close to the limit. A regression test should cover a summoned hero near the edge of its range.

In SummonerMoveController.Update, the base update moves the unit first. Then CheckDistance runs. When it returns true, the code calls SetColor(true). When it returns false, the velocity is cancelled for the frame, and that is the only thing that keeps the unit inside the range. CheckDistance already tints the ring from how close the unit is to its summoner, so the red near the edge probably gets set there. The later SetColor(true) in the true branch then writes over it with what is probably the plain in-range colour. Every frame the unit is still in range, the warning is set and then wiped in the same call. That explains why red never shows.

I could move the colour logic out of CheckDistance and decide it all in Update. That would mean passing the distance ratio back out and keeping two places in step. The smaller fix is to leave CheckDistance as the single owner of the tint and drop the overriding call. Update then only reacts when the check fails, by stopping the velocity. I'll invert the condition to test !CheckDistance() and add a short comment saying the ring is already tinted, so nobody puts the SetColor back. The false path does not change. It still assumes m_context is set, since CheckDistance returns false when the context is null. I should look at whether any other caller of SetColor(true) depends on Update resetting the colour each frame. One case worth checking: after a red frame, does the ring go back to normal once the unit moves inward? That now depends on CheckDistance setting the normal colour itself, and I need to confirm it does.

The test should copy how HeroCreator sets up a summoned hero. It makes the player's hero the summoner by setting the player team ID and the team's active hero, spawns a unit, and builds a SummonerMoveController through SummonerMoveControllerPool.AutoCreate with the hero as summoner. It places the unit just short of the range of 10 but past 90% of it, allowing for both collider radii, facing forward. Then it sets the context and runs one Update.

The assertion reads the _TintColor of the MeshRenderer under the hero's "Dummy_foot_1" transform, which is where the ring hangs, and expects Color.red. This pins down the actual bug: the colour that CheckDistance picks survives the rest of Update. A finally block disposes the controller, removes the spawned unit, clears the team's active hero and restores the original player team, so the shared level state does not leak into other tests.